When the gallery's virtual canvas is resized, the vertical scroll position is rescaled to keep the view in proportion. That rescaled offset is then clamped against the old extent, not the new one. As a result, the position can be cut short or allowed past the end. The scroll position should stay in proportion and be limited by the new extent.

When the extent changes, the code works out the new offset as VerticalOffset times the new height divided by the old height in _extent. It then calls SetVerticalOffset and only assigns _extent afterwards. The comments say SetVerticalOffset clamps the offset, and an infinite value from a zero old height relies on that clamp. That clamp still sees the stale extent. If the canvas grows, a valid offset gets cut down to the old limit. If it shrinks, an offset past the new end can be accepted. The fix is to store _extent after the ratio has read the old height and before SetVerticalOffset runs. Assigning it earlier would break the rescale itself.

The NaN skip stays the same. In the first pass the old height is 0, so the result is NaN or infinity, and only NaN is skipped. The other panel has the same ordering and needs the same reorder. A test should grow the extent from a scrolled position and check that the proportional offset is kept. It should also shrink the extent and check that the offset ends up within the new bounds.